Opening a stored electronic invoice from the invoice grid, or processing the invoice in the current folio for stamping or cancellation, fails when the form reads the comprobante's "version" attribute. No version-specific handling ever runs. The form should read the root element's version by name in both places, so each invoice reaches the parser or cancellation path meant for its version.

Both places load the stored comprobante XML into xDoc, take DocumentElement, and read the version with xNodo.Attributes.Item("version").Value. On an XmlAttributeCollection, the Item member that VB resolves here is the inherited one from XmlNamedNodeMap, and it takes an integer index. The name-based lookup is the collection's default indexer. So the string "version" is probably being converted to an integer at runtime, which throws before any version branch runs. That explains why neither the grid-row path nor the lblFolioFactura path gets past this line. The fix is to call the default indexer directly, Attributes("version"), in both spots. That lookup is by name and returns the XmlAttribute. I prefer it to reading the attribute by position, because attribute order in the stored XML is not something I can rely on.

The later branching on the version value stays as it is. A root with no version attribute would make the lookup return Nothing, so .Value would still fail. That case needs a look, but it is separate from this fix. Other forms that read attributes the same way probably need the same correction and should be searched. A test should load a 3.2 comprobante and a 3.0 one and check that the version read is "3.2" and "3.0", with no exception on either path.